Several identifiers in the steady-state detection code carry typos, among them GetExlcudedOunt, ReinitializeTrendIDAndCound and WaitForLokcerFileToDisappear, and some local names contradict what they hold. The misspellings make the code harder to search and read. They should be spelled correctly without any change in behaviour, and the tests should keep compiling and passing.

The method that counts excluded SSD, average and other tag groups is named GetExlcudedOunt. The trend-ID reset is named ReinitializeTrendIDAndCound. Both are public statics, and the tests in this file call them directly, so renaming the definitions alone breaks the test build. I'm renaming them to GetExcludedCount and ReinitializeTrendIDAndCount and updating every caller: the SSD loader, the report code that fetches the excluded counts, and the test setup and the steady-state test here.

I'm not adding forwarding aliases under the old names. Both methods probably live inside this solution, so a clean rename is simpler, though any external callers still need a search. In the same pass I'm fixing the locker-wait name, making misleading locals such as dDaysTillNextCycle say they hold seconds, and swapping the literal 2 values for the named constants. None of this should change behaviour. The existing assertion on the excluded counts, {1,0,0,0,1}, already pins the renamed method's results, so the tests only need to compile against the new names.